In the dialog preview window, showing a dialog from the tree list does not behave the way the Show button does. Which nodes count as shown can end up inconsistent, and the buttons are not brought up to date afterwards. Separately, setting the window icon leaks a bitmap on every load. Tree-driven previews should match the Show button, and the leak should stop.

When a tree node's Tag is false, the handler builds its own preview. It creates `preview` from `templateForm.Database.EnableUIPreview()` if there is none, calls `PreviewDialog` on `tvwList.SelectedNode.Text`, and sets that node's Tag to true. This copies the Show button's path by hand. Any bookkeeping `OpenDialog` does, probably including clearing the mark on a node shown earlier, is skipped, so more than one node can be left tagged as shown. I will call `OpenDialog()` instead, so both paths share one behaviour. I still need to check that `OpenDialog` copes with a null `SelectedNode`, because the old inline code guarded against it. After either branch I will call `RefreasButtons()`, so the Show and Hide states follow the node's new Tag.

For the icon, `imageList1.Images[0]` returns a new Bitmap each time and nothing disposes it. I will wrap it in `using`. The icon comes from `GetHicon`, which returns a separate handle, so the icon should stay valid after the bitmap is disposed. A test should check that toggling nodes leaves a single node marked as shown and that the buttons match.